When the local player has no CosmeticsHolder, wearing the saved outfit is skipped without any message. The outfit then never appears and nobody knows why. A player set up without a CosmeticsHolder should make this fail loudly, so the setup mistake gets noticed and fixed.

Right now WearSavedOutfit finds the object tagged "Player" and looks for a CosmeticsHolder in its children. Only if one exists does it read CurrentGameGender from PlayerPrefs and call DoVisualClothing with the MaleOutfit or FemaleOutfit string from ObscuredPrefs. The null check on the holder is the problem. A missing component is a broken setup, not a normal state, and the guard hides it. The player just appears with no outfit and there is no error to trace. FindWithTag was never guarded, so the method already fails loudly when the player object is missing. Dropping the holder check makes both cases behave the same.

I'll read the gender first and then chain the lookup straight into DoVisualClothing. I'm keeping the same prefs keys and the same male/female selection. The chosen approach is to let Unity's exception carry the error. I considered logging a warning instead, but it is easy to ignore, and it would keep the silent path that caused the confusion. I should still check whether any scene calls WearSavedOutfit with a player that truly has no cosmetics, since that would now throw. A test should confirm that DoVisualClothing gets the stored gender and the matching outfit key. It should also confirm that a player without a CosmeticsHolder produces an error instead of passing quietly.